Database access is confusing because the MSSQL helper is called by a different method name almost everywhere: ImportDataTable, ExecuteNonQuery, selectBySQL, runQueries, get_datatable, set_table and Run. The password-change code should use the same single read call and single write call as the rest of the project, without changing how a password change behaves.

The password-change routine first checks the old password. It runs a query through mssql.ImportDataTable that looks for the user's id, matching on User_ID, the hex-converted pass, and logindisabled being 'false'. If the table is null or empty, it returns "FAILED". Otherwise it writes the new hex-converted password with mssql.ExecuteNonQuery, passing a second argument of false, and returns "OK". The only problem is the naming. Every caller reaches the same helper through differently named methods, so the project is moving to one read method, Select, and one write method, DoCommand.

Here that means ImportDataTable becomes Select and ExecuteNonQuery becomes DoCommand. I keep the false argument, although its meaning is unclear, so that DoCommand receives what ExecuteNonQuery did. The SQL text, the null-or-empty check, the "FAILED2" and "FAILED" returns, and the unconditional "OK" all stay as they are. The unused effect value stays too. The renamed methods need a look to confirm they return the same shapes: a DataTable that may be null, and an int. Other call sites need the same check that every SELECT goes through Select. A test should pin down that a wrong old password still gives "FAILED" and a correct one updates the row and gives "OK".